The flag-word encoders in the Library Manager, encodeGammaFlagWord and encodeNuclideFlagWord, are littered with redundant (int) casts on integer literals, sometimes wrapped in extra parentheses. The style is also inconsistent: most nuclide lines use ((int)N) while the last one uses (int)N. The casts do nothing, because the literals are already ints, but they make simple bit-weight additions harder to read and suggest a conversion that is not happening. The arithmetic should read as plain powers of two, with the resulting flag values exactly as they are today.

Both encoders walk a DataRow's boolean columns f1 through f8 (gamma) or f1 through f16 (nuclide). For each column they skip DBNull, and if the value is true they add a power-of-two weight to an int accumulator. That builds a bitmask where column fN maps to bit N−1, and the function returns it. The logic is fine. The noise is in how the weights are written: (int)1, (int)2 and so on in the gamma version, and ((int)1) through ((int)16384) plus a lone unparenthesised (int)32768 in the nuclide version.

In C# an unsuffixed integer literal that fits in an int is already typed int. Every weight here, up to 32768, is well inside that range, so each cast converts int to int. The parentheses add nothing either. The compiler emits the same constant regardless. So this is a readability issue, not a correctness one. The mixed forms in the nuclide function are a small sign that the lines were edited by hand at different times. Making them uniform removes that distraction.

I'll just drop the casts and parentheses and leave bare literals. I considered going further, for example writing the weights as 1 << n, using hex, or collapsing the repeated if-lines into a loop over column names. A loop would be shorter but would change the structure of two functions whose job is obvious as written. It would also mix a behavioural-risk refactor into what should be a pure cleanup. Shifts or hex would be a matter of taste and would still change every line's meaning-at-a-glance for readers used to the decimal weights. Plain decimal literals keep the one-to-one correspondence between column and value that a reviewer can check by eye.

Edge cases barely arise because the values are compile-time constants. The accumulator stays int. The largest sum, all sixteen nuclide flags set, is 65535, which fits easily. The DBNull guards and the (bool) unboxing of the column values are left untouched. Those casts are real conversions from object and must stay. I have to be careful to strip only the casts on literals and not those on dr[...] values, and to keep each weight paired with the same column.

The same pattern shows up elsewhere. In the Segre chart code, comparisons like iP1 == (int)0 and iD1 != (int)0 get the same treatment. Those are equally redundant, since comparing an int field to the literal 0 needs no cast. I'll leave the (float)0.0 comparison on Hlife alone for now, since that cast does change the literal's type. It's probably worth a separate look at whether other files in the project carry similar literal casts. I won't claim they do without checking.

For testing, the behaviour to pin down is the mapping itself. A row with only fN true should yield 2^(N−1) for every N in each encoder. A row with all flags true should give 255 for gamma and 65535 for nuclide. A row with all DBNull or all false should give 0. A mixed row should give the expected sum. If there is a corresponding decoder, a round-trip through it would be a stronger check that the cleanup changed nothing.